A mouse selection in the terminal is only ever tested along a single row. Dragging diagonally, from one corner of a block to the opposite corner in either direction, should select the rectangle between them. Copy should put its rows on the clipboard, and cut should clear them from the fields, so that multi-row selection is covered.

Today the UI test helper's Drag takes one row and two columns, and it sends mouse down, move and up at the same y. Every selection test therefore stays on one line, and nothing checks what copy and cut do with a block that spans rows. They matter most when the drag runs from the top right to the bottom left, or the reverse, because the selection then has to be normalised from two corners that do not arrive as top-left and bottom-right. I am adding an optional toRow argument to Drag that defaults to staying on the same row. That keeps the existing callers untouched, and I prefer it to a second helper.

The test tabs to two fields and types "1234" and "wxyz" into them. It first drags from row 5, column 19 to row 6, column 16, copies, and waits for the clipboard to read "1234\r\nwxyz". That pins down the row order and the CRLF separator. Next it drags from row 6, column 16 back to row 5, column 19, cuts, and presses Enter. The text the host receives must then contain neither string, which shows that cut clears both rows of the block.